The tag dictionary now uses one consistent naming scheme for its tags: PascalCase words, with "Uid" and "Id" rather than all-caps forms, and possessive names like "Patients…" where the standard keyword has them. This RIS data class still refers to the old tag names, so the project no longer builds. Its references need to move to the current names. Every public property must keep its name and must read and write the same attribute as before, so callers and stored data are unaffected.

This class exposes DICOM attributes as typed properties. Each getter and setter hands a member of VrDictionary.Tags to helpers such as GetString, SetString, GetUid, SetUid, GetDateTime, GetDate, GetTime, GetPersonName, GetCodeSequence and GetReferencedSequence. The tag names it uses follow an older, mixed style: SOPClassUID, SOPInstanceUID, StudyInstanceUID, PatientID, IssuerOfPatientID, OtherPatientIDs, ScheduledProcedureStepID, PatientName, PatientBirthDate, PatientSex, the "DateandTime" forms, and ResultingGeneralPurposePerformedProcedureStepSequence.

The dictionary no longer defines those names. The other files being updated alongside this one show the new scheme: StudyInstanceUid, PatientsName, PatientId, PatientsBirthDate, PatientsSex, RequestedProcedureId, and fuller forms such as IntendedRecipientsOfResultsIdentificationSequence. So this file has to follow the same mapping. The rules are:
- "UID" becomes "Uid" and "ID" or "IDs" becomes "Id" or "Ids".
- Patient attributes other than the ID ones take the possessive "Patients" prefix, including PatientsSpeciesDescription and PatientsSpeciesCodeSequence.
- "DateandTime" becomes "DateTime", as in ScheduledProcedureStepStartDateTime, ScheduledProcedureStepModificationDateTime and ExpectedCompletionDateTime.
- The resulting GP-PPS sequence becomes ResultingGeneralPurposePerformedProcedureStepsSequence, with "Steps" plural.

I only change the tag references and leave the public property names alone. SOPClassUID, PatientID, PatientName, PatientBirthDateTime and the "DateandTime" properties are API that other code depends on. Renaming them to match the dictionary would spread a breaking change well beyond what the build needs. One alternative is local aliases that map old names to new ones. That would leave two vocabularies in the code base, and the other files are moving straight to the new names, so I do the same here. I don't add helpers or reorder anything, because the change should be easy to review as a pure rename.

The few mappings that are not mechanical need care:
- PatientName maps to PatientsName, and PatientBirthTime maps to PatientsBirthTime. PatientBirthDateTime combines two tags, so both of its references have to move together in the getter and in the setter.
- The "Steps" plural on the resulting sequence is easy to miss.
- ReasonForTheImagingServiceRequest became a "Retired" variant in a sibling file. I should check whether any tag used here has a similar suffix.

I also need to confirm that each new name resolves to the same group and element number as the old one. If a renamed constant pointed at a different attribute, the code would still compile but would silently read or write the wrong element. That is the real risk here.

Beyond this file, the sibling files import the dictionary with "using static" and use VR abbreviations like VR.SH, VR.LO and VR.CS. This file already uses VR.SH, VR.UI, VR.PN, VR.LO and VR.CS and qualifies tags as VrDictionary.Tags, so that part should still resolve. Whether VR needs a different import in this file still needs a look once it compiles. Any other RIS or print classes that still use old tag names need the same treatment. The further files in this change probably cover them.

A test should set each property and read it back: patient name, ID, issuer, birth date and time, sex, species description, the study and SOP UIDs, the scheduled step ID, and the date-time fields. It should also check that the element written has the expected tag number, not just that the round trip works. For OtherPatientIDs, PatientSpeciesCodeSequence and ResultingGeneralPurposePerformedProcedureStepSequence, the test should check that the element is created under the correct tag with the expected VR on first access.